When an FTP "file unavailable" error happens after versions.xml has already been read and an available version is known, the version check wrongly reports "Sem versions.xml no FTP" and resets the app's state. That message should appear only when versions.xml is actually missing.

Right now the `catch (WebException)` filtered by `IsFtpFileUnavailable` handles every file-unavailable error raised anywhere in the try block. It sets `app.State` to Installed or NotInstalled based on `ExistsLocally` and sets `LastError` to "Sem versions.xml no FTP". The try block probably does more FTP work after it reads versions.xml and fills `app.AvailableVersion`. A missing file at that later stage gets the same label, which is misleading. The cleanest discriminator I already have is `app.AvailableVersion`. If it is still null, versions.xml was never read. So I add `&& app.AvailableVersion is null` to the exception filter and avoid splitting the try block.

Two things still need a look. First, whether `AvailableVersion` is cleared before each check. If a value stays from an earlier run, the filter would wrongly skip this handler. Second, which later handler catches the errors this filter now lets through. I need to confirm that some handler catches them and that it records a sensible error. Tests should pin down both paths: when versions.xml is missing, the old message appears. When a later file is missing after the version was read, that message does not appear.